This boss AI level script no longer compiles against the current animation and grid APIs. Its references to the UI performance manager do not resolve from inside the Dordaria.AI namespace, and the Game_Setting constructor no longer takes a parameter named scorerule. The boss level needs to build and behave as before, with the same winning and first-skill dialogue and boss score rule.

The level script queues its Winning and FirstSkill coroutines through UIAnimation.Performance, and FirstSkill clears Performance.Performing both at its start and after its last line. From inside namespace Dordaria.AI, the bare UIAnimation name probably doesn't bind to the Dordaria.Animation.UIAnimation type. The sibling AI scripts and the base AI class are being moved to Animation.UIAnimation.Performance. That name resolves through the enclosing Dordaria namespace, so I don't need a new using directive or alias. The rest of the file also doesn't need to be touched. PreSetGrid builds the Game_Setting with the named argument scorerule. The constructor's parameter now appears to be called rule, because the other boss script is switching to rule: Grid.Score_Rule.Boss. A named argument with a stale name is a compile error, so that argument has to be renamed too.

This is a mechanical rename, so I'll keep it to qualifying each Performance access and renaming the one argument. The turn_to_win check, the one-time firstskill flag, the 2.5-second real-time dialogue pacing, and the HP setup all stay as they are. The base class is also dropping a using for Dordaria.Core.Grid in favour of an alias, and this file uses Grid.Current and Grid.Score_Rule. I should check that those still resolve here. The real test is that the AI scripts build together, and that the boss level still starts under the Boss score rule and plays both dialogues.